When sales bills and sales return bills are synced from the A8 V992 ERP, the DiscountTotal reported for each line item is wrong. It is currently the discount rate multiplied by the discounted unit price, which yields a tiny, meaningless figure instead of the line's discounted amount. Downstream consumers relying on DiscountTotal therefore see totals that don't match the ERP. DiscountTotal should be the line's discounted amount, based on the quantity sold or returned, for both sales bills and sales return bills.

Both item queries, the one reading from SaleBill and the one reading from SaleBackBill, compute DiscountTotal as s.discount * s.DiscountPrice. In these queries s.discount is the discount factor and s.DiscountPrice is the unit price after discount. Multiplying them gives a per-unit number scaled by the rate again, not a line total. The other total columns in the same SELECT come from stored fields (s.total for CostTotal, s.TaxTotal for TaxTotal). DiscountTotal has no stored counterpart, so it has to be derived, and the right derivation is quantity times discounted unit price.

So I'll change the expression to s.Qty * s.DiscountPrice in both queries and keep the column alias, so the mapping into the item objects doesn't need to change. I use s.Qty and not s.MQty because DiscountPrice pairs with the base unit (pu / UnitID). MQty and MSalePrice belong to the auxiliary unit and are already exposed separately as MQty and MPrice. I could look for a stored discounted-total column on the bill tables instead, but none is referenced in these queries, and computing from price and quantity matches how the value is meant to be read. For returns, Qty may be stored as positive or negative depending on ERP convention, and DiscountTotal will follow that sign. That's worth checking against how consumers treat return totals.

Nothing else in the SELECT or the joins needs to change. A test should sync a sales bill line and a return line with known Qty and DiscountPrice and assert that DiscountTotal equals their product. It should also cover a line with no discount, where DiscountTotal should equal quantity times the ordinary price.